After a deck battle is won, loot from the beaten boarders stays on the deck. This includes analysis items, mini-item drops such as money, 補給品 or items, and captives. No one aboard fetches it, so it never reaches the warehouse, the purse or a prison. Once no enemies are left, ship members who are not in a party should walk to the deck, collect loot that no one else has claimed, and go back to where they were. Monsters aboard should do the same. Loot that has nowhere to go should stay on the deck.

The person's idle decision routine decides what a crew member does when the script is empty. Right now it can send someone to the deck through the deck's connect point, and otherwise it handles ShipInMap behaviour. Nothing in it looks at the player's dropItems_ list. Each DeckFighter there already carries an itemCatchHumanID_, which reads like a claim marker, with -1 meaning no one has claimed it. That field is what lets several walkers share the loot without racing for the same piece, so I will set it when someone heads out and check it before anyone else takes that piece.

Collection should only happen once the fight is over. The guard I have in mind is: the person is a Monster or is not in a force, is alive, is on a ShipInMap or the DeckMap, battleGroup_[1] is empty, and the ship and its GetShip() exist. Party members have their own jobs, so I am leaving them out. The person takes the first item whose claim is -1 or already theirs. Accepting their own claim matters because it lets them pick up again after an interrupted trip. They claim it, route to its deck cell with AddCommandChangeMapRoute, and then queue a new script command. That command records the storey level and the cell they came from, so they can return after picking up. When they started on the deck, the level is -1 and they stay where they are. Putting the return trip in the command keeps the decision code stateless.

Carrying out the command calls a pickup helper, drops the command, and, when the level is 0 or more, routes back to inMap_[level] at the saved cell. The helper goes backwards over dropItems_ so it can remove entries as it goes. For each item claimed by this person it first resets the claim to -1, then tries to take the item by type. An analysis item goes through AddAnalyzeItem, whose result decides whether it was taken. A drop-type item looks up its dropItemList_ entry and pays money, adds research points for resources, or adds to itemList_. For a capture, I need a new AddPrisonCrew on the player that returns false when every prison is full. An item is removed from the list only when it was actually taken. Clearing the claim first means anything left behind is open to the next walker.

There are edge cases. The person could die or the battle could start again while they walk, and the pickup still runs when they arrive. I think that is acceptable, since taking the loot only needs the command to execute. If a claimant never arrives, the claim stays set. The next decision by the same person takes it back, and any later pickup by them clears the claim anyway. I considered deleting items when they are claimed, but that would lose loot that does not fit, so items are removed only on success.

AddPrisonCrew should take the first building that is IsPrizonModel and IsPrizonEmpty and append the crew to captureCrew_. Tests need PirateHunt, BAR and Recruit from the other test classes, so those become public.

The test should recruit a bar member, who is a ship member in no party, and beat the pirate. A boarding slime always drops an analysis item. Then check that 解析完了 appears afterwards. That proves the recruit walked to the deck, stored the item in the warehouse, and that the analysis room processed it.